Logging in from the PDM exchange view model runs authentication on a background worker, but the worker reads the password from the PasswordBox that comes in as the command parameter. That control is only safe to touch on the UI thread. Login should work reliably, without cross-thread access to the control, and keep the password as a SecureString.

Right now the DoWork lambda casts param to PasswordBox and reads SecurePassword inside the worker. DoWork runs on a thread-pool thread. PasswordBox is a WPF control with thread affinity, so reading its property there probably throws an InvalidOperationException. It might also fail without a clear error and leave the progress dialog showing a failed login. The fix is to read SecurePassword on the UI thread, in the command handler before the worker starts. The local SecureString is captured in the closure and passed to _model.Login along with UserName.

I'm keeping the SecureString rather than passing a plain string, which fits the intent of taking the PasswordBox as the parameter. I'm also not marshalling back through the Dispatcher inside DoWork, because reading the value up front is simpler. One edge case: if param isn't a PasswordBox, the cast gives null. The failure then happens on the UI thread, not inside the worker. UserName is still read inside DoWork, and it probably needs a look to confirm it's a plain property. A test should check that Login receives the password read from the box and that no cross-thread exception happens.